The month payroll report form has a few readability problems. It builds a DataView that is never used before binding the grid. It also gives the Excel exporter the name `ex`, which reads like an exception. Clean these up without changing what the report shows or exports.

Right now the load routine gets `tableMonthReportTable` from `QueryMonthPayroll(startDate, endDate)` and builds a DataView sorted by "RowID asc". Then it binds `UG1` to the table itself, not to the view. The view is dead code, and it suggests the grid is sorted when it isn't. I could bind to the view to honour that sort, but that would change what users see. The goal here is a cleanup that keeps behaviour the same, so I'll drop the view. Row order stays whatever the query returns.

In `btnExport_Click` the local `ex` holds an `ExcelExport`. Readers expect `ex` to be an exception, so I'll rename it to `excelExport`. The column list and the `ExportMethod()` call stay as they are. The same naming cleanup runs through related files, such as the `starDate` typo and vague parameter-array names, so this fits with that work. A test only needs to confirm that the grid binding and the export output are unchanged.